The view models contain casts that do nothing. PCU and Cortex are cast to INotifyPropertyChanged before subscribing to PropertyChanged, and related files have similar casts. These make the code harder to read and hide the real types. Remove them without changing any behaviour.

In this view model I subscribe to PropertyChanged on Model.InstrumentService.PCU and Model.InstrumentService.Cortex. Both subscriptions marshal through Dispatcher.BeginInvoke to PcuOnPropertyChanged and CortexOnPropertyChanged. Each object is first cast to System.ComponentModel.INotifyPropertyChanged. The subscriptions are only there so the Tray Control's button can be enabled or disabled. Dropping the casts compiles only if the declared types of PCU and Cortex already expose a PropertyChanged event, probably through an interface that inherits INotifyPropertyChanged. I still need to check that.

Removing the cast does not change runtime behaviour, because the same event is subscribed. An explicit interface implementation that hides the event would make the uncast access fail to compile, not misbehave, so the compiler guards it. The same cleanup covers the other view models: as-casts on PCU, the nested ITest/ITgaTest casts, and the double casts on the pan-location values. A test should still check that a PCU or Cortex property change reaches the handlers on the dispatcher.